The shared test helper that plays in a generated map reuses whatever map is already loaded if it looks ready and has a boss room. Another test file may have changed that map, so these tests can run on altered state and behave unpredictably. The helper should reuse only a map it generated itself, and otherwise generate a fresh one.

Today `Play` decides whether to reuse the loaded map by checking `Map.Ready`, that some room in `Map.Rooms` has the `Boss` event, and that `GameState.Quinn.GameOvered` is false. Nothing in that check ties the map to these tests. A map built or edited by another test file passes just as well and gets played again. The tests here then inherit rooms, events or layout they never set up. The perks, gems, menus and Koji's type that get reset further down don't cover the map itself.

I'll keep a static `Map.Room` recording `Map.StartRoom` right after this helper finishes generating a map, once the "no map was generated" assert passes. The reuse check then also requires `Map.StartRoom` to be that same room. Comparing the start room by reference is cheap, and it probably changes whenever a new map is built, though I should confirm that in the map code. On the first call the stored room is null, so it won't match and a map gets generated. A test should pin down that when a different test file has built or replaced the map, `Play` starts a new game from the title instead of reusing it.